Three flows misbehave. When Step1 is retried while the socket is already connected, the loading bar and tap-to-screen never appear, so the player is not routed to Home the usual way. A loading bar shown right after a finished one should still complete on its tap. A popup opened from another popup's Ok action should stay visible.

In the login manager, Step1 calls ShowLoadingBar only in the branch that requests a connection. When CurrentConnectionStatus is already Connected, it goes straight to SocketConnectionSuccess with no bar, so a retry skips TapToScreen_Obj. I will show the bar before the connection check so both paths share it. In LoadingManager, ShowLoadingBar resets state only while _isLoading is set. A finished load probably leaves _isReady set, so the next bar starts in a stale state. I will also reset when _isReady is set. That drops an unclosed bar's done callback, which is the behaviour already documented for an interrupted load. In the popup manager, Ok_BtnClick runs OkAction before ShowClose_Popup(false), so a popup opened inside the action is hidden at once. I will hide the panel first and then run the action, and do the same for Yes and No.

The tests need to cover all three cases. The first calls Step1 again after reaching Home, waits for TapToScreen_Obj, taps, and expects Home_Panel shown with Loading_Panel hidden. The second shows two one-step bars in a row, taps each, and expects the done count to be 2. The third chains one standard popup from another's Ok action, clicks Ok_Btn, and expects Title_Txt to read "Second".